When a script turns a very small number into text, such as 5 divided by 100000 or by 1000000, the result should be written as a plain decimal with every leading zero ("0.00005", "0.000005"). It should not be shortened or switched to exponent form. Nothing checks this today, so a regression could slip through unnoticed. Movies that show such values depend on it.

The number-to-text path in the interpreter is what decides how these values look. I still need to read it to confirm how it formats tiny fractions. My worry is that .NET's default double formatting probably gives "5E-05" or "5E-06" at these sizes, while the player writes the plain decimal. This work adds no production code, only a test that fixes the expected output in place. If the test fails, the formatting code needs a follow-up.

I build a single DoAction with the existing M builder. It pushes the variable name, an empty string and the two integers, then uses opcode 0x0D (probably the divide), then Add2, then SetVariable. Add2 with an empty string on one side forces a text join, so the stored variable holds the converted string. I use two cases one digit apart, five and six leading zeros, to catch any cutover into exponent form. I read the results back through the existing RunFirstFrame and Text helpers and compare them exactly.